The back-right post of a structure cell lands in the wrong place. addPoteauArriereDroit computes its pieces at X2,Y2 but files them in the front-left small-post list, so the back-right list stays empty and the front-left list gets extra posts. Stair-exit guardrails have similar mix-ups: the inner side and the outer side are both drawn through the right-hand guardrail routine, and one floor check tests the wrong neighbour. Each corner's posts should go to that corner's list, and each guardrail should be placed on the side it belongs to, so plans and part counts are correct.

In addPoteauArriereDroit, every branch builds pieces at myMaille.X2 and myMaille.myFile.Y2 with Mirror.none. The branches differ by finitionMontantExt.idMontant and by the decalage offsets. When idMontant is 1, a branch uses poteauExt plus "25m100" and "25m50" at Z1 + decalage with extra offsets of 1.5, 0 and 1, or poteauExt with "25m50" at offsets of 0.5 and 0. Otherwise it uses a single "25m200" or "25m100". Every one of these calls passes listePetitsPoteauxAvantGauche. The doc comment repeats the mistake by saying the method adds to the front-left list. This looks like a copy of the front-left method where the coordinates were updated but the target list was not. The result is that the back-right corner gets no small posts, and the front-left list holds pieces whose coordinates belong to the opposite corner.

The fix is to point every addPoteauListe call in this method at listePetitsPoteauxArriereDroit and to correct the summary. I could pass the target list in as a parameter and share one body across the four corners, which the repeated structure invites. That is a larger refactor and would touch the other corner methods, which I would rather not disturb. The piece names, the offsets, the branch conditions and the returned decalage plus decalageFutur all stay as they are.

The stair-exit code has the same kind of error with guardrails. On the inner exit side with no floor below, the code calls addGardeCorpsD with quantiteGCSupIntG. The comment there even claims that is intended, but the quantity is the inner one, so it should go through addGardeCorpsInt, and the comment needs rewriting to match. Further down, an else branch passes quantiteGCSupExtD to addGardeCorpsD, and it should call addGardeCorpsExt. That branch sits under a check on plancherDown inside what is probably already an `else if (plancherDown)` arm. If so, the check is always true there and the outer-side guardrail can never be placed. The neighbour that matters for a post at myMaille.X1 beside a right-hand exit is plancherDroite, so I test that instead.

I am not changing addGardeCorpsD itself. Other callers probably use it correctly for the right-hand side, and the problem is which routine each call site chooses, not how the routine behaves.

The sibling stair class has the same pattern. Its inner-side else branch calls addGardeCorpsD(gcInt, ...) and its outer-side else branch calls addGardeCorpsD(gcExt, ...), so both should switch to addGardeCorpsInt and addGardeCorpsExt while keeping their blocGCEsc150_FaceHaut insertions. Other stair or volume variants may repeat these copies, and that still needs a look.

A test should call addPoteauArriereDroit for each idMontant case and each decalage branch. It should then check that listePetitsPoteauxArriereDroit gets the expected pieces at X2,Y2 with the right Z offsets, that listePetitsPoteauxAvantGauche is untouched, and that the return value is the same as before. For the exits, a test should build a stair with no floor on the inner side and check that the inner guardrail quantity is placed. A second test should cover a right-hand exit with plancherDown true and plancherDroite false. It should check that the exterior guardrail is placed rather than skipped, and that having a floor on the right still takes the branch that places a guardrail at X1.